The test game server today lives only in memory and is thrown away whenever a test wants a "fresh" one, so app restarts never exercise reading saved accounts back. The server should keep its accounts in a file that survives a game restart. The title tests should then model a lost account, a changed password or a ban as changes to that stored server state.

Right now GameRun.Start calls DataServer.Restart to get an empty server, and the title test for an unknown account calls DataServer.Restart directly to wipe it. Once the server reads and writes a file named by GAME_SERVER_DATA, and GameRun.Restart reloads the server on every boot, wiping by restart no longer works: the account would just load back from the file. So to make the account unknown, I point GAME_SERVER_DATA at a new temp path before the restart. I name it after GetTempFileName plus ".json" so the new path holds no account data. The other test branch, which changes the password, and the ban test both edit the in-memory record directly.

Those edits have to reach the file before GameRun.Restart reloads it, or the reload would bring back the old record. I expect Request to save after running its action, though I still need to check that. Calling DataServer.inst.Request with an empty action should therefore flush the edits. Without it, the password and ban tests would pass for the wrong reason, or fail. I also add a comment to the guest next-start test saying its login works because the server keeps the account in its file. The tests should pin down three things. The popup comes back when the server's file is new. The login is refused after the password changes. The login is refused after the ban.